Uploads through the file handler break when the site runs on a host whose path separator is not a backslash. Knowledge base files, helpdesk template files and images embedded in posted bodies land in oddly named files or fail to save. These folders should resolve correctly on Windows and non-Windows hosts alike, so attachments keep working wherever the site is deployed.

Right now the handler builds its folder paths by appending backslash-separated strings to context.Server.MapPath("~"). This applies to kbFolder for knowledgebase uploads, templateFolder for template uploads and filesFolder for the bodies in postedBodies. On a host where only "/" separates path parts, "\Knowledgebase\kbfiles\" is treated as part of a single file or folder name. Directory.Exists and CreateDirectory then work on the wrong thing. I will write these suffixes with forward slashes, which Windows also accepts. The other option, Path.Combine everywhere, would mean restructuring each spot, and the simple string form matches how the rest of the code builds paths.

MapPath("~") may already end in a separator, so the result can hold a doubled separator. The existing Replace of doubled backslashes no longer matches that case. A doubled "/" is probably tolerated by the file APIs, but I should check it. Other places build the same folders, such as the template file listing. They need the same treatment, or they will look in a different place from where the handler writes. A test should upload each file type on a non-Windows host and confirm the files appear under Knowledgebase/kbfiles, helpdesk/templatefiles and helpdesk/files. It should also confirm the template listing finds them.